Each form test builds its own store and stock for the sample company: the MAIN location, ten widgets, bins, a stock account set and an on-account tender. The copies differ slightly, and they will clash once the sample company carries this set-up itself. The point-of-sale tests should use the sample company's own main store and widgets, so every form test starts from the same stocked company.

The point-of-sale test company is built with AccountsTests.CreateSampleCompany plus extra SQL. That SQL adds the TILL1 drawer, its Cash tender and an open session, and sets tblPOSOpts. It also inserts a MAIN row into tblInvLoc and a WIDGET/MAIN row into tblInvExt holding ten on hand. The invoice, quote and purchase tests are also dropping their own MAIN, bin, STOCK account set and Account tender inserts, so the sample company will probably provide those. If it does, inserting MAIN or the WIDGET extension row again would at best duplicate stock and at worst fail on a key. I will drop just those two statements and keep the drawer, drawer tender, session and tblPOSOpts lines, which are specific to point of sale. The cUser keeps DefaultInvLocation = "MAIN", and that now refers to the sample's store.

The sample's stock differs from what this test inserted. It assigns the widget the STOCK account set and puts it in a bin, and it adds an on-account tender that has bitSalesInvoice set. The POS tests should still pin ten widgets available in MAIN and the stock left after a sale. I still need to check whether the new Account tender appears in the till's tender list. It probably does not, because the drawer's tenders come from tblPOSDrTenderTypes, which lists only Cash. The tests should confirm that.